The edit-mode level tools, such as the dock piece randomizer and the water edge builder, have no tests checking where they place pieces. We want tests that assert those positions and angles. They need a stable, readable form that tolerates float noise and culture settings.

The shared scene helpers can already build objects, set children at local positions and create blank sprites. They have nothing for comparing a Vector3 the tools worked out. Asserting on raw floats is brittle, because rotations through 90 degrees leave tiny errors. A default ToString is worse: it rounds to fewer digits, depends on culture, and can print "-0". I want one helper that rounds each component to three decimals and joins them with spaces. Adding 0f turns negative zero into zero, and CultureInfo.InvariantCulture keeps the decimal point fixed. The string then reads like "4.175 0 -0.25", and tests compare positions and euler angles as plain strings with a clear diff when they fail.

Three decimals is enough for the quarter and thousandth offsets the water builder produces. It still hides accumulated error. Euler angles such as 270 come back from quaternions, so rounding matters there as well. I need System.Linq and System.Globalization for this. The tests should pin down dock pieces stepping by the offset, with the dock centred on them, and water edge pieces' local positions and turns.